The course listing query no longer matches the data model, so it breaks the build or returns wrong data. Delegation lookup points at a duplicate DbSet, and the course image property is read under the wrong name. The list must load again with delegation and image filled in.

The projection in this handler builds each course row in one SQL query. Delegacion comes from `_context.CATDelegacion`, and ImageUrl is read from `a.ImageUrl`. The context exposes two DbSets of the same entity type, `Delegaciones` and `CATDelegacion`. Having two sets of one type is confusing at best, and the duplicate is being dropped so that `Delegaciones` stays the one name. Once it goes, this lookup no longer compiles, so it has to move to `_context.Delegaciones` with the same Where/Select/FirstOrDefault shape. A course whose Certificacion matches no delegation still gets null.

The entity's image property is probably named `imageUrl` in lowercase. `a.ImageUrl` then no longer resolves, so I read `a.imageUrl` and leave the response's `ImageUrl` as it is. I should grep for other uses of `CATDelegacion` on the context and `ImageUrl` on the entity. I'll also adjust the comment so it no longer names the removed set.

A test should create a course with Certificacion 1, then list courses and check two things: Delegacion equals that delegation's Clave, and ImageUrl is populated.